Sprites drawn through the game's drawing layer always come out at their plain texture colours. The game code needs to tint or fade what it draws, for example darkening, flashing or fading images in and out, but every draw ignores any colour choice. Each draw call should use the colour currently chosen by the game code, and an untinted draw should still look exactly as it does now. The sprite objects are reused from frame to frame, so a tint must never carry over from one draw to a later, unrelated one that happens to reuse the same object.

Every draw entry point here follows the same pattern. It takes the next pooled renderer, `gameSprites[UNITY_curSprite]`, assigns the sprite from `_GameObjects[textureID]`, activates its game object, and sets the position. Y is negated and Z comes from `UNITY_curSpriteDepth`. Then it sets the scale, which is fixed at 1, derived from a target rectangle's width and height, passed as separate X/Y factors, or taken from a scale vector. None of these paths touches the renderer's `color`. Whatever colour the renderer last had is what appears, and since nothing sets it today, that is probably the default white.

The game needs tinting, and the drawing layer already keeps state between calls, such as the running sprite index and depth. A current draw colour fits that model. The game sets it, and each draw picks it up, so I don't have to add a colour parameter to every overload. I'll read it from a `drawColor` value. The code that sets and resets that value lives outside these draw methods and still needs wiring. Its default has to be opaque white so existing untinted draws stay unchanged.

Pooling is the main reason to assign the colour on every draw, not only when a tint is active. The same renderer object serves different sprites across frames and within a frame. If I set the colour only when it differs from white, a renderer that was tinted red once would stay red the next time it is reused for an untinted draw. Writing `color = drawColor` next to the sprite assignment means each draw fully defines the renderer's appearance, the same way position and scale are already rewritten every time.

The catch is coverage. The assignment has to go into each of the draw variants: plain position, rectangle, separate X/Y scale, vector scale, and the others near them. Missing one would bring back the stale-colour problem for that call shape only, and that would be hard to spot. I'll put it right after the sprite assignment in each, so the pattern is easy to check by eye. Any other path that activates a pooled sprite, such as text or primitive drawing elsewhere, probably needs the same treatment, and I still have to look for those.

A few edge cases need thought. Alpha is part of the colour, so fades come through the same path without extra work. A draw colour the game sets and never resets would tint everything after it. So the reset behaviour needs a decision on the side that owns `drawColor`, for example resetting it at the start of each frame or having callers restore it. Renderers hidden at frame end keep their last colour, but that doesn't matter because the next draw that reuses them overwrites it.

For tests, I want to pin down several things. A draw with the default colour gives a white, fully opaque renderer. A draw after setting a tint carries exactly that colour, alpha included. Then comes the reuse case: tint a draw, then run a later frame or an untinted draw that reuses the same pool slot, and check that the colour is white again. Each overload should be exercised at least once, so a variant that skips the assignment fails visibly.